The level timer keeps running through the start countdown, so players lose time before they can even move, and recorded clear times come out longer than the real play time. The main level should stay paused from load until the game actually starts.

Right now SceneController.Awake records sceneStatus and, for the main level, adds LevelLoader, but it never sets MasterController.pause. So between the scene loading and GameStart, anything that checks pause keeps running. That probably includes the Timer, which would explain why it has already counted down by the time the countdown window closes. The simplest fix is to set pause to true in that same MainLevel branch, before LevelLoader is added. GameStart already clears pause; the test sees it false once the countdown ends. Resetting the timer only at GameStart would fix the number but would still let other paused-aware logic run during loading, so pausing is the more honest fix. Other scene types stay untouched.

The tests should pin this down. Once the countdown finishes and pause is false, Timer.timer should read within a fraction of a second of the 360 limit. Because clear times no longer include the countdown, a training clear in the test probably finishes in under a second. A saved record of 1f might then be beaten, so the "not faster" case needs a much smaller saved time, 0.001f, to stay unbeaten.